When the extended race places are rendered, the score chunk that gets passed in leaves with its rank permanently set to 3. Any code that reads that chunk later sees the wrong place. The chunk's own rank should come back unchanged once its text has been produced.

For a chunk whose rank is at least ExtendedRacePlaceCount and below MaxPlayers, this path first works out displayedPlace as rank + 1. It then sets scoreChunk.rank to 3 and calls TextProcessor.GetChunkText to get the localized template. After that it looks for the four-space gap so the place can be patched in. The only thing the overwrite is for is getting rank 3's text. Nothing sets rank back, so the caller's chunk is left mutated. The existing comment even says the rank is overwritten.

The smallest fix is to put the rank back right after GetChunkText returns, using displayedPlace - 1, which is the original value. Copying the chunk would mean knowing its full shape, so I'd rather restore in place. A return or throw between the mutation and the restore would skip it, so the restore goes immediately after the call. The test should render a sixth-place racing chunk (rank 5) and check two things: the text reads "Racing    6", and the chunk's rank is still 5 afterwards.